When a user cancels an edit in the options grid, the cell is reset instead of restored. A year combo cell always jumps back to the first year, and a text cell is cleared, which wipes out values the user already saved. Cancelling should keep the stored value. Only cells that are empty should get the default, as they do now.

In the cancel handling, after dgv.CancelEdit() discards the pending edit, the code unconditionally overwrites the current cell. If it is a DataGridViewComboBoxCell it gets comboCell.Items[0]. Otherwise it gets string.Empty. CancelEdit should already bring back the committed value, so the later assignment is the real cause of the data loss: it replaces a valid year or text with the default. The defaults only make sense when the cell is empty after the cancel. For a combo, an empty value probably would not match any item.

I want to keep the existing structure and just guard each assignment. I'll check string.IsNullOrEmpty(dgv.CurrentCell.Value.ConvertToString()), and the text branch becomes an else-if on the same test. I'm assuming ConvertToString is an extension that copes with a null Value; that still needs a look. The Items[0] access still needs a non-empty item list, but now only for empty combo cells. I'll update the comment to say the stored value is kept. Tests should cover four cases: cancelling on a filled combo cell or text cell keeps its value, an empty combo cell gets the first item, and an empty text cell stays an empty string.